Compiling a program against a referenced library fails when the library exposes a method whose name is short, lowercase and starts with a letter such as 'a', 'g', 's' or 'r', for example a shared function named add. Such libraries should import and work normally.

When the compiler reads members from a referenced assembly, a check switches on the first character of each name to spot accessor and event prefixes. It then reads fixed positions: str[1], str[2] and str[3] for "add_", "get_" and "set_", and up to str[6] for "remove_". It never checks the length first. A method named add has only three characters, so reading str[3] runs past the end of the string and probably brings down the whole compile. Names like "get" or "rem" hit the same problem. The fix is to use ordinal StartsWith with the full prefix in each case. StartsWith checks the length for me and keeps the matching exact and independent of culture. Adding length guards next to the indexing would also work but is easier to get wrong.

The test builds a library with a shared add function and compiles a program against it. It should require a zero exit code, printing the compiler output on failure, and then check that running the program prints 5.